The drawing helpers in the EvreRex code have names that say nothing about what they do. The brush cache exposes `aks` and `akt`, and the gradient helper exposes `apg`. Anyone reading the paint code in RowListControl or the item renderers has to open the helper to learn that one hands back a cached solid brush, one a cached pen, and one fills a rectangle with a gradient. These internal helpers should have descriptive names, and every caller should read clearly. Drawing behaviour must not change.

Today BrushCache keeps one dictionary of SolidBrush and one of Pen, keyed by Color. `aks` and `akt` look up a color and create and store a brush or pen if it is missing. GradientFill.`apg` returns early when the rectangle has zero or negative width or height. Otherwise it fills from start to end color in the given FillDirection. The code works, but the names are unclear, and callers like RowListControl's selection fill, separator line, empty-list text and gradient background read as noise. I'm renaming them to GetBrush, GetPen and Fill. Those names say what comes back and fit the existing doc comment on the gradient helper.

I'm doing a plain rename rather than adding well-named wrappers over the old methods. All three are internal, so no outside assembly can depend on them. Keeping both names would just leave two ways to do the same thing. The bodies stay exactly as they are, including the caching, the early return on empty rectangles and the one-pixel overreach of the gradient brush. That way nothing visual can shift.

Every call site has to move at once or the build breaks. Besides RowListControl, that includes the item background fill and the text drawing in the other renderers. I'll search the project for any remaining `aks`, `akt` or `apg` references, since those short names could also match unrelated members, and I need to check each hit before renaming. There is no new behaviour for a test to check. The build compiling, and the existing rendering looking the same (highlight, separators, empty text, gradient), is enough to confirm the change.